The achievement code in the social-center class spells out Calretro.Game.Preferences.PreferencesManager in full every time it reads or writes a preference. Each achievement method (Av100z, Av3t, Av100c, Av500z, Av300c) repeats that long prefix two or three times, which makes the checks hard to scan and easy to get wrong when a new achievement is copied from an old one. I want these references shortened so the file reads cleanly, matching the cleanup being done in the shop and options UI. Nothing about which achievements unlock, or when, should change.

Right now every achievement method in the SocialCenter namespace goes through Calretro.Game.Preferences.PreferencesManager.instance. It does this for the guard flag (isAv100z, isAv3t, isAv100c, isAv500z, isAv300c), for the threshold value (allHitCount against 100 or 500, coinsCount against 100 or 300), and inside the callback lambda passed to UnlockAchievements, which stores the success result back into the flag. The logic is simple. The noise comes only from the fully qualified name, and that name is longer than the condition it sits in.

I'll add a using directive for Calretro.Game.Preferences at the top of the file and refer to PreferencesManager directly. I could also lean on the fact that this code lives under Calretro.Game, so Preferences.PreferencesManager would already resolve, much as the shop code currently writes Game.Preferences.PreferencesManager. That only trims part of the prefix, and it still leaves a qualified chain repeated in every line. The using directive removes it entirely, and it is the same approach the shop and options files are taking, so the codebase stays consistent. I'm not introducing a cached local or a static alias. Every access still goes through the instance property at call time, which matters inside the deferred lambdas: they should read the singleton when the callback fires, as they do today.

Two points need checking. First, the new using must not make PreferencesManager ambiguous. If another imported namespace here (UnityEngine, Calretro.Game, GooglePlayGames, or this namespace itself) exposed a type with that name, the short form would fail to compile or bind to the wrong type. I'll confirm that before relying on it. Second, the comparisons must stay exactly as they are: the allHitCount checks use >= 100 and >= 500, and the coinsCount checks use >= 100 and >= 300. Av3t has no threshold at all, only the flag guard.

There is no behavioural change, so the main test is that the project compiles. If anything covers these methods, it should confirm that each achievement still unlocks only when its flag is false and, where it has a threshold, the count meets that threshold, including exactly at the boundary value. It should also confirm that the flag ends up equal to the success value the callback receives.